When the administration tool saves the system configuration, the system container folder does not get the machine type's default sample containers. The main program counts the containers at startup, so a fresh or older setup lacks usable containers. Saving should fill in any that are missing or out of date, matching ICM or CV1000.

The save path of the administration tool writes several groups of settings in a fixed order: the AF parameters, then the laser calibration list, among others. Nothing in that path touches the system container folder. The main program counts the containers there when it starts, so if the folder is empty or holds old files, it finds nothing or finds stale entries.

I will add a step that runs right after the AF parameters are saved. It gets the folder through `FolderUtil.GetSystemConfigurationContainer(true)`; the `true` probably makes sure the folder is created. It then chooses by `CurrentMachineType`: `ContainersInformation.GenDefault` for ICM and `GenDefaultCV1000` for every other type. The generators already exist, so I will reuse them and not copy files by hand. The summary comment says they write only where a file is missing or older, but I still need to confirm that they leave newer files and user-added containers alone. A test should check that after a save, the folder holds the correct default set for each machine type.